The symbol path parser is hard to read because its two working locals have cryptic names: one holds the path's characters and the other builds the current level's text. Anyone checking how dots, quotes and brackets are handled has to work out what each name means first. I want clear, descriptive names in this method, with the explanatory comments updated to match. Parsing behaviour must stay exactly the same, because callers rely on the current splitting rules. The aim is easier review and maintenance, with no new features or fixes.

The method turns fullSymbolPath into a char array held in `sub` and builds each level's text in `sbstr`. An empty path adds one empty component and returns early, so the do/while never reads index 0 of an empty array. In the normal state, a '.' pushes the current text and resets it. A '"' is appended and switches to parseUntilExcapeEnd. A '[' pushes the current text but does not reset it, so the indexed entry that follows repeats the array name. In the escape state, only a closing quote switches back. A '.' there is kept as an ordinary character, and '[' behaves as in the normal state. After the loop, the trailing text is added and becomes lastLevelSymbolName.

The problem is only the names. `sub` reads like "substring" but holds the whole path's characters. `sbstr` suggests a StringBuilder, but it is a plain string built by concatenation. I'll rename them to `pathChars` and `pathComponent`. They say what each value holds, and `pathComponent` matches what goes into symbolComponents. The comment about the empty-array guard names the array variable, so I'll update it to say pathChars[0]. Otherwise it would point at a name that no longer exists.

The name `sbstr` invites switching to a real StringBuilder, but I'm keeping this a pure rename. Changing how the text is built, or tidying the duplicated '[' handling in both states, could change behaviour, and that belongs in a separate change. For the same reason I'm leaving the misspelled enum member parseUntilExcapeEnd alone. It is probably referenced only here, but renaming a type member is a different kind of edit from renaming locals. The code that follows the dangling `while`, the state switch order and every branch stay the same. Only identifiers and that one comment change. The same kind of cleanup fits elsewhere: `deleteme` in the symbol removal loop becomes `removedSymbol`, and `ncnt` in the channel-sorting code becomes `nameIndex`, with no change in logic.

Since nothing should change at runtime, a test should lock in the current output before the rename and check it is identical after. Useful cases are an empty path (one empty component), a plain dotted path, a quoted level containing a '.', where the quotes and the dot are kept, and an indexed level. For the indexed level, the test should check that both the array name and the repeated name-with-bracket entry appear in symbolComponents. Each case should also assert lastLevelSymbolName.